The SWMM version helpers are called through opaque names like smethod_3, smethod_5 and smethod_6. Nobody can tell at a call site which one returns a display name, which a numeric version, and which parses text. They should get descriptive names so readers and future edits don't guess wrong.

In this file, ProjectFile calls the version helpers in two places. The first parses a version string with smethod_6, which hands back an isValid flag. The second reads the "SWMM5 Version" entry from the ini file, defaulting to smethod_3 of the current version, and parses the result with smethod_5. Judging by how other callers use them, smethod_3 yields the version's name, smethod_4 its number (compared against 52002 and 51006), smethod_5 parses text and falls back to the newest version, and smethod_6 finds a version and reports whether it matched. I'll name them GetName, GetNumber, GetVersionOrNewest and FindVersion, and rename string_0 to versionNames.

This is a pure rename, so behaviour must not change. Every caller has to move together: project save, the report importer, the FormMain version menu and warnings, and the PDF footer. I'll also rename LayerWriteState's gclass33_0 to iniFile and method_0 to WriteGisValue while I'm there. A build plus a round trip that saves and reloads a project's SWMM version should confirm that nothing shifted.